Generating a report from an Excel template fails when a style-source cell (a template cell whose formatting new cells copy) has no style index of its own. Such cells should be accepted as unstyled, and the report should still be produced with default formatting.

Right now, when a new header cell is created, its style is copied from styleSourceFallback whenever that cell exists. SetDataRowStyle likewise returns early only when styleSource itself is null, and then reads styleSource.StyleIndex.Value. A template cell with no formatting in OpenXML has a null StyleIndex. So a style source that exists but has no style index probably leads to a null dereference: either in .Value inside SetDataRowStyle, or when a UInt32Value is built from a null StyleIndex. That is why reports crash on plain templates.

The smallest fix is to treat a missing StyleIndex the same as a missing source cell, in both places. The new cell keeps no StyleIndex, which means default style 0, and the data rows are left unchanged. I could substitute index 0 instead, but leaving the attribute off matches what the template says and avoids writing extra XML. A test should use a template whose style-source cell has no style attribute, and check that the header and data cells come out without a StyleIndex and that no exception is thrown.